The exception handlers in the Excel helper's DataTableToExcel and ExcelToDataTable catch into a variable named "az". That name says nothing and is out of step with the rest of the BLL layer, which is being cleaned up the same way. Rename the variable to the usual name so the handlers read clearly. Behaviour must not change.

Both catch blocks bind the exception to `az` and use it only to pass `az.Message` to `exlog.InsException`. After logging, they set `StrException` to an empty string and return the info object. The unclear name is the only problem. I'm renaming it to `ex`, the conventional choice. I'm not adopting `e` or restructuring the handlers, because other BLL files are getting the same kind of purely cosmetic rename, such as `hh` to `excelHelper` and `strr` to `nresult`.

The variable is local to each catch, so nothing outside these blocks refers to it. The logged location strings and the message text stay exactly as they are. I'm deliberately leaving the empty-string `StrException` signal alone. The comment says callers test for null, and `UploadFileXls` does test `dsinfo.StrException != null`, so that contract stays the same. No new test is needed. Existing behaviour should hold: a failure still logs the message and returns a non-null, empty `StrException`.